In the helper methods that fetch view models and switch the active tab's first and second panes between local and server mode, every local variable is named `localView`. That name is wrong. These panes are the first and second file views of the active middle view, and either one can be showing a server list. The name makes it look as if these methods always work on the local side. That makes the code easy to misread and easy to break. The variables should be named for the pane they hold, and behaviour should not change.

Each of these methods gets the active `MiddleView` from the main form, takes either `GetFirstView()` or `GetSecondView()`, and stores the result in a `FileView` called `localView`. The method then calls `GetViewModel`, `GetRemoteViewModel` or `SetLocalMode` on that variable. The same name is used in every one of these methods. In `GetActiveFirstRemoteViewModel` it sits next to a call that fetches the remote model. In `FirstSwitchToServer` it sits next to `SetLocalMode(false)`, which the existing comment says shows the server list. So a variable called "local" is being used to switch the pane away from local. Nothing here is broken at runtime. The problem is only that a reader gets the wrong idea about what the object is.

I'll name each variable after the pane it holds. It becomes `firstView` wherever the value comes from `GetFirstView()` and `secondView` wherever it comes from `GetSecondView()`. That matches the existing method names, the "first" and "second" views in the comment, and the getters on `MiddleView`. I also considered names like `paneView`, or inlining the call so there is no local at all. Inlining would shorten each method, but it would bury the first/second distinction inside a chained call. The side each method works on is the thing most worth seeing at a glance, so a named variable is better. While I'm in the first method I'll also remove the stray double space after the `=`.

The change is limited to local variables inside method bodies. No signatures change, no calls change, and the order of operations stays the same. Callers elsewhere need no updates. The comment about results depending on the active tab still holds as written. I'll check the rest of the file and related helpers for the same `localView` naming on non-local panes, so the naming is consistent across the area.

There is no new behaviour for a test to check. Any existing tests that cover these helpers should still pass unchanged. In particular, `FirstSwitchToServer` and `SecondSwitchToServer` should still pass `false` to `SetLocalMode`, and the remote getters should still return `GetRemoteViewModel()` from the correct pane.